Re-downloading contracts fails when a backup copy of an exchange's contract cache file is left over from an earlier run, because the rename to the backup name throws. Loading the MCX ratio file also crashes if two lines have keys that differ only in letter case. Both should work: old backups get replaced, and case-variant duplicate ratio lines are skipped.

Before downloading contracts, the code goes through UserProfile.Exchanges and renames each existing exchange + "_contract.bin" to the same name with ".bk" appended, using File.Move. File.Move throws if the destination already exists, so a backup left by an earlier download aborts the whole refresh. I'll delete the old ".bk" just before the move, inside the same File.Exists check. File.Delete does not throw when the file is missing, so no extra existence test is needed. The old backup is stale by then, so overwriting it is fine.

In the ratio loader, the ContainsKey guard tests values[0].Trim(), but the entry is stored under values[0].Trim().ToUpper(). A later line that differs only in case passes the guard, and the Add then throws on a duplicate key. The guard must use the same upper-cased key, so the first occurrence wins. Tests should cover a refresh with a stale .bk present and a ratio file containing "abc" and "ABC".